The add/edit dialogs for configuration elements (workspace, project, probe) each carry their own copy of the Save handler. Each copy writes Name and Description back to the element, stores it, shows "Configuration Error: …" when storing fails, and otherwise closes with OK. The copies differ only in how the element is stored, so a fix to error handling or field writing has to be made in three places, and they can drift apart. The shared dialog base should own that Save behaviour. Each dialog should say only how its element gets stored. The settings pane font should also match the app's shared medium font.

Today PropertiesDialog lays out the settings pane through InitSettingsPane and wires only Cancel. Each derived dialog then hooks menuSaveSettings.Click to its own menuSaveSettings_Click. WorkspacePropertiesDialog, the project dialog and ProbePropertiesDialog all run the same steps. They copy _nameField and _descriptionField into the element, then try to store it. They catch CaltetixConfigurationException, show a message box and return. On success they call menuSave_Click. Only the store step really differs. Workspace calls save(). Project calls addProject on the WorkspaceManager when the project is new, else save(). Probe first writes its own fields, adds a new probe to the parent node's ProbeLibConfig or the current probe library, else saves it, and then sets _uploadPending.

My plan is for InitSettingsPane to keep the config it is given in a private field and to wire Save itself, next to Cancel. The base handler does the Name/Description write, the try/catch, the message box and the close. The variable step goes into a protected virtual StoreSettings, which by default calls save() on the stored config. I could have made derived dialogs pass a delegate, or kept a public hook that each dialog wires. A virtual method is simpler and fits the existing AddSettingsRows override pattern. With it the workspace dialog needs no override at all, and it shrinks to calling InitSettingsPane with the WorkspaceConfig, so its _workspace field goes away.

Order matters for the probe. Its override computes probeChanged by comparing the probe's current values with the fields before writing them. The base writes only Name and Description before calling StoreSettings, so that comparison still sees the old values. _uploadPending is set after the store and is skipped when the store throws, because the exception propagates out of the override to the base catch. That matches today's early return. The rule "throws CaltetixConfigurationException" belongs in StoreSettings' doc comment, since only that exception is caught. Anything else escapes just as it does now. One more point: a dialog that never calls InitSettingsPane must not rely on Save being wired, because _config would be null. The class summary should say that such dialogs wire Cancel and Save themselves.

Every derived dialog that uses InitSettingsPane has to drop its own Save wiring. Otherwise the click would save twice and close twice. The project and workspace files then no longer need the System using. While I'm in this file, I'll replace the hard-coded Tahoma 9 Font with GK_Font.Medium from GK_Lib.Resources so the pane matches the rest of the UI. It's probably the same face and size, but I need to check that GK_Font.Medium is a shared instance that nothing disposes.

A test should pin these down. Saving an edited workspace writes Name and Description and closes with OK. A new project goes through addProject, not save(). A probe whose store throws CaltetixConfigurationException shows the error, stays open and leaves _uploadPending unchanged. A probe edit that changes only Name does not mark an upload pending. A single Save click stores the element exactly once.